When the SyncService cannot supply the item list during a DownloadSku run, either because it answers with an error or because the call fails, the mall item ids already stored for the site must stay as they are. Nothing checks this today, so a future change could silently wipe them.

DownloadSku for a site asks the SyncService for its items via GetItems and refreshes the unskun rows from the answer. If that answer is missing or marked IsError, treating it as "no items" would delete the stored mappings for every style. Because no other code file changes, I take it the service already leaves the rows alone, and what is missing is a guard against that breaking later. I write one theory with two cases. In the first, GetItems is stubbed with IsError set and an error message. In the second, no stub is set, which I expect makes the fake call throw; that still needs a check.

In both cases I seed one style through MallItem, which probably stores an unskun row for MIBERA. I then run Product/DownloadSku for ALL and assert three things. The run still ends Ok. Exactly one unskun row for the style remains. GetItems is called only once, so a failure causes no retry loop.